Three problems show up around diagnostics and backups. Creating a debug dump crashes when an import provider is chosen but the columns page has not yet set the data source, or when an export role such as the house number column was left unassigned. The result backup CSV gets rows with fewer fields than its header whenever a rating criterion like Land is switched off, so columns shift and the file can't be read back reliably. And traced log lines only show up in the log file after an explicit flush. Dumps should always be creatable, backup rows should line up with the header, and log lines should be readable right away.

The dump writer reads `geoCoderApp.DataSource.TableName` as soon as an import provider exists. It also reads `ColumnName` from each of `IDColumn`, `StreetColumn`, `HousenumberColumn`, `PLZColumn` and `CityColumn` as soon as an export provider exists. The comments next to that code assume these objects are always set at that point. They are not. A user can pick a text file import before the columns page has taken over its table, and a text export can have its house-number role left empty. Either case throws a null reference, and it happens exactly when someone wants a dump to report a problem. I'll use null-conditional access so a missing table or an unassigned role becomes an empty element. I won't skip those elements, because readers can then rely on the element being present and only treat its value as optional.

The backup writer appends one field per entry in `result.Ratings`. The ratings only hold the active criteria, so a switched-off criterion like Land drops a field. Every later column, including `FullRatingPercent`, then moves one place to the left. The fix is to walk `_filter.Keys` instead and write the rating if `TryGetValue` finds it, or an empty field if it doesn't. The header is probably built from the same filter keys, which would make the counts match by construction. That still needs a look, since the order of the loop over `_filter` has to match the header order. A switched-off criterion should give an empty field, not a zero, so nobody reads it as a real rating.

`LogFileTraceListener` writes each line but leaves it in the writer's buffer. That is why the about-box test had to call `LogFile.Flush()` before reading the file. I'll flush after each completed line in `WriteLine`, so the file is current whenever something else reads it with shared access. Flushing per line costs a bit for heavy tracing. I think that is acceptable for a log file that is meant to be read while the application is running.

For the dump test, I'll point the export roles at the fixture table's columns with the house number set to null. I'll run a real `ExportData` through a `TextDataWriter` into the test folder. Then I'll set a `TextDataProvider` as import provider with a null `DataSource`, and that writer as export provider, and create the dump. The providers have to be reset in a `finally`, because the application object is shared and other tests must not see them. The assertions should check that the dump still contains the four addresses and the HERE geocoder caption. They should also check that `col_street` holds "Straße" and `col_housenumber` is empty.

For the backup, I'll have the `Geocoded` fixture read the newest `ZenleVex_Backup_Ergebnis_*.csv` under the logger's backup directory after processing. I sort by last write time so an older run doesn't interfere. A separate fact then splits the header and the rows on semicolons. It asserts that every row has as many fields as the header and that `Rating_Land` is empty. It also checks that row "4" has "100" in `Gesamtwert`, which shows the columns after the ratings still sit where they belong.

Finally, the about-box test loses its explicit `Flush` call. It then checks that the listener itself puts the traced line on disk, which is the behaviour the listener's doc comment will now describe.